The gate drive button box breaks in two situations. If a connected drive has no info entry, it gets no button, and the reorder loop then fails on the missing key. The result is that the rest of the drives never get placed. Separately, the button labels are built as Pango markup. A drive name or serial number containing characters like "&" or "<" then renders wrongly or not at all. Labels should show such text literally, and missing drives should simply be skipped.

After all buttons are added, the code walks gate_drives and calls box.ReorderChild(buttons[gd.IPv6Address], i) for each drive. A drive that got no button earlier, for example because it has no entry in the infos passed to AddGDButtons, makes the dictionary indexer throw, so the remaining buttons are never put in order. I'll check ContainsKey and continue before reordering. I'll also only increment i after a successful reorder, so the placed buttons keep consecutive positions starting at 1. A test should drop one drive's info, call AddGDButtons, and assert that the other buttons still appear (the test expects 3). Filtering gate_drives up front would also work, but the skip inside the loop is smaller and keeps the N^2 note intact.

The label text is also used as markup. The normal label and the red bold "changed" label in SetGDButtonChanged must match, as the comment says, so I'll escape display_name2, display_name and serial_number with GLib.Markup.EscapeText in both places. display_name2 can come from gd.PldPartNumber, which is device-provided, so it needs escaping too. PortNumber is an integer and needs none. I still need to check whether the normal label is actually applied as markup. If it is set as plain text, escaping would show literal entities, so I should confirm how the first return value is consumed.